An in-house banner currently shows whatever ad image was loaded most recently, whatever its size. If a medium rectangle loads after a 320×100 banner is on screen, the banner switches to the wrong picture and the wrong click target. Each banner should show and link only to the ad for its own configured size.

The banner component subscribes `Setup` to `InHouseAdsManager.Instance.OnAdLoadedEvent` in `OnEnable`. That event fires for every size. `Setup` takes the `AdBannerData` it is given and copies its `Url` and `Texture2D` into the banner without any check. The comment even says that a load of another size replaces this banner's image, so the behaviour is intended but wrong. I could filter on the incoming data's size, but I'm not sure `AdBannerData` carries a size. The manager can already answer by size through `IsAdReady(_adSize)` and its indexer. So `Setup` returns early when its own size isn't ready, and otherwise reads `InHouseAdsManager.Instance[_adSize]` and ignores the argument. An unrelated load that arrives while this size is ready just re-applies the same data, which does no harm. I'll also fix the comment.

The existing test gets stronger and is renamed. After the 320×100 banner shows, loading a MediumRectangle must leave the very same texture instance in place. Loading a LargeMobileBanner must swap it. Probably LargeMobileBanner shares this banner's size, since the test expects the new texture to still be 320×100.